The hard mode test collects whatever fruit the room's symbol happens to show at that moment. Hard mode symbols change fruit every half second, so the expected scores, which need particular fruits, are not reliable. The test should collect a known fruit each time, so its results are always the same.

Collect in RoomTest no longer builds a fresh symbol. It now finds the object the tile map placed on the cell through At and makes the player touch it. For most rooms that is fine. In hard mode, though, the symbol's Collectable changes its SymbolID every half second. So which fruit gets scored depends on how many frames ran between Play and the touch. The score assertions in HardModeScoresRoomsInARowAndRevivesWithTheLastScore probably assume fruit 7 in the first room and fruit 8 after the revive.

I could set SymbolID by hand, but then the test would skip the real cycling behaviour. A fixed frame count would depend on frame timing. Instead I'll add a small helper that polls the symbol at (2.5, 3.5) one frame at a time until it shows the wanted fruit. It gives up after 50 tries, so a wrong expectation fails on the score assertions rather than hanging. I still need to check that 50 frames covers a full cycle. The helper assumes the symbol is still on the map; if it is gone, At returns null and the GetComponent call throws.